Times entered as 12 AM are stored as noon. This affects shift open and close times and the clock-out time, so midnight and times just after it are recorded twelve hours late. The 12-hour entries need to convert correctly to 24-hour values so durations and schedules are right.

Today the shift times take `HourWorkingTime.TimeValue` as is and add 12 only when PM is selected and the hour is below 12. That handles 12 PM correctly, since it stays 12. But 12 AM also stays 12, when it should be 0. So `WorkingShift.OpenTime` and the close time come out twelve hours off for any time in the midnight hour. The clock-out conversion elsewhere ("Convert to 24H System") has the same logic and the same bug, so it needs the same fix.

I could add a special case for hour 12 with AM. Taking the hour modulo 12 and then adding 12 whenever PM is selected is simpler, and it covers both ends the same way. 12 AM gives 0, 12 PM gives 12, and 1 through 11 are unchanged. The picker probably only offers 1 to 12. A test should pin 12 AM to 0 seconds past midnight, 12 PM to 12 hours, 11 AM to 11 and 1 PM to 13, for the open time, the close time and the clock-out time.